The tool panel's buttons are called talnoVikButton1 through talnoVikButton5. Their names do not follow the visual order, and they say nothing about what each button does. Anyone reading the handlers, or a test that looks a button up by name, has to cross-reference the ButtonText to learn that "talnoVikButton3" loads the plugin and "talnoVikButton5" exits. The buttons should have names that describe their purpose: check for updates, load plugin, feature intro, feedback and exit. This should match how talnoVikButtonOpen is already named. Behaviour, layout and text must stay exactly as they are.

The form lays out six TalnoVikButton controls in a column. The first, talnoVikButtonOpen, already has a meaningful name. The other five are numbered, and the numbers do not match their position. talnoVikButton2 sits at y=63 with the text "检测更新". talnoVikButton3 is "加载插件" at y=112. talnoVikButton1 is "功能介绍" at y=161, talnoVikButton4 is "意见反馈" at y=210, and talnoVikButton5 is "退出" at y=259. The handlers carry the same opaque names, for example talnoVikButton3_talnoVikButtonClick and talnoVikButton5_talnoVikButtonClick. Anyone reading them has to hold a mapping in their head.

My plan is to rename by purpose: talnoVikButtonUpdate, talnoVikButtonPlugin, talnoVikButtonIntro, talnoVikButtonFeedback and talnoVikButtonExit. These follow the existing talnoVikButtonOpen pattern. I'm not renumbering the buttons to match their position. That would still be opaque, and it would shuffle the meaning of existing names, which is worse than a clean break. The rename has to be consistent in every place the name appears: the field declarations, the constructor calls in InitializeComponent, the designer comments, each Name property string, the Controls.Add calls, and the event wiring. The handler methods get matching names too: talnoVikButtonPlugin_talnoVikButtonClick, talnoVikButtonExit_talnoVikButtonClick, talnoVikButtonUpdate_Load and talnoVikButtonPlugin_Load. The Load handlers are empty, but the wiring has to keep compiling. Intro and Feedback have no handlers, so they only need the field and property renames.

One subtle part is the resource lookups. resources.GetObject currently uses keys like "talnoVikButton5.BackgroundImage". Once the keys change to "talnoVikButtonExit.BackgroundImage" and so on, the form's .resx entries must be renamed to match. If they aren't, GetObject probably returns null and the buttons lose their background image without any error. That resource file still needs a look and an edit alongside this one. The Resources.* icon properties (退出1, 加载插件1 and the rest) are untouched.

The Name property is not cosmetic either. Tests locate buttons by that string, so the Name values must match the new field names exactly. Any test or other code that looks up "talnoVikButton3" or "talnoVikButton5" has to move to "talnoVikButtonPlugin" and "talnoVikButtonExit". I should also search the rest of the project for any other string references to the old names.

Everything else stays as it is. Location, Size, TabIndex (7 through 11), ButtonText, and the order of the Controls.Add calls are kept, so z-order and tab order do not change. The plugin click still builds a new Config and calls Write each time. The exit handler keeps its hide-then-dispose behaviour. I'm only renaming the methods, not rewriting the comments that describe them.

The tests should pin down that behaviour is unchanged under the new names. Clicking the button named talnoVikButtonPlugin should write "IsOpen=True" to config.ini when SimpleSetting.IsOpen is set. Clicking talnoVikButtonExit should leave the panel not visible and disposed. Since these tests resolve buttons by name, they also confirm that the Name strings line up with the rename. A missing or mismatched name would fail the lookup rather than pass silently.